The singleton accessor on TQGameController holds the result of its FindObjectsOfType lookup in a local called undoIt. The name is misleading because nothing is undone. Readers should be able to tell at a glance what the variable holds. Behaviour must not change.

The Instance getter does its lookup only when s_instance is null. It calls FindObjectsOfType(typeof(TQGameController)) and stores the array in undoIt. If the length is zero or less, it logs an error saying no GameObject is active. If the length is more than one, it logs an error about multiple instances. Otherwise it casts element 0 and caches it. The name undoIt suggests a rollback. It is unclear why it was chosen, and it hides the plain meaning, which is the lookup result. I am renaming it to result. The checks, the messages and the cast stay exactly as they are.

The same getter pattern, with the same undoIt local, also appears in TQScriptController, TQIntroManager and TQLoadingScreen, so I am renaming it in all four to keep them consistent. TQLoadingScreen's error messages still mention TQGameController. Fixing them would be a behaviour change, so I am leaving them alone here. Because this is a pure rename, a test only needs to confirm that the code compiles and that the zero, single and multiple instance cases behave as before.